The rotation-name accessor on ObjBasicScript is called getNR, a cryptic abbreviation. The map setter on Jeu.Map is called setPathMath even though it sets pathMap. Both names mislead readers. Rename them to match what they return or set, and update every caller so the project still builds.

ObjBasicScript stores a rotation name in nomRotation and exposes it through getNR, which reads like an arbitrary abbreviation. The stair managers call it when they fill nomConfRot in both their add paths, stairSpec calls it inside its update routines, and the Host debug dump appends it after an element's position. Separately, Jeu.Map.setPathMath assigns pathMap, so its name looks like a typo for "Map". I am renaming the getter to getNomRot, which mirrors the field, and fixing the setter to setPathMap. Renaming is better than adding aliases, because an alias would leave two names for the same thing.

This is a pure rename, so behaviour should not change. The risk is a caller left on an old name, which becomes a compile error. In this file that means both places where nomConfRot is filled. The other stair manager, stairSpec, the Host dump and the sydenor correction path all need the same edit. I would still search the project, including scenes and any reflection or string-based lookups, for getNR and setPathMath. A clean compile is the main test, plus a quick check that stairs still pick up their rotation name.